The error-handling flags passed to the exception dialog and logging helpers use a mix of inconsistent enum member names across files. These include NoWrite, NoEnd, AllDialog, None, dialException01 and sansEndPrg. The calls should use one uniform Yes/No vocabulary, and failures should be logged to the local error-log base, so that error behaviour is readable and consistent.

In this catch block, the call to the error-reporting helper passes EnumWithArgLineCmde.NoWrite, EnumEndPrgException.NoEnd, EnumAffDialogException.AllDialog and EnumFileNameLog.None. Other call sites spell the same ideas differently: None, NoCommandLine, sansEndPrg, dialException01, ShowDialogException and Default. From the names alone, nobody can tell which options match, and code that is meant to agree drifts apart. The enums are being brought to a Yes/No form, with EnumFileNameLog.LocalBaseErreursLog as the named log target. Every call site has to move with them, or the build breaks.

Here I map the intent as it reads: no command-line argument, no program termination, show the dialog, and log to the local error base. The old None for the log file means errors were probably not logged before, and now they will be. I accept that change in behaviour on purpose. I keep the named-argument form. A test should confirm that an exception in this method shows the dialog, writes to the local error log, and does not end the program.